The food-truck gameplay scripts are hard to read and maintain. They are full of redundant casts: null checks cast both sides to Object, vectors are cast to Vector3, and a SpriteRenderer is cast to Renderer just to set its sorting order. They also use meaningless local names such as gameObject, num1, flag2, tex1 and component, and one public helper is misspelled GetTempContainter. I want these scripts cleaned up so they read like hand-written Unity code, with clear names and no needless casts. Gameplay behaviour must stay exactly the same: ingredient spawning, layout, pricing and texture creation.

In this ingredient holder, CreateIngredients loops over ingredients typed as Component. For each non-null entry it instantiates a copy, parents it to this transform and zeroes its local position. SetupIngredients walks the children, bounded by childCount and by the count of each list, and applies rendPos, rendScale, rendRotZ and orders to each child's first child. Init copies the non-null ingredients into ingredientsList. The logic is fine. The problem is noise: casts like (Object) ingredient == (Object) null and (Vector3) this.rendPos[index], a (Renderer) cast before sortingOrder, and a local that shadows the gameObject property.

I will type the CreateIngredients loop as BMIngredient, which matches how Init already iterates the same collection. I will drop the casts and rename the instantiated local to ingredientObject. The one edge case I need to watch is Unity's destroyed-object null. BMIngredient is used as a component here, so it probably derives from UnityEngine.Object, and a plain == null still binds to Unity's overloaded operator. A destroyed ingredient is therefore still skipped. rendPos and rendScale are either Vector3 already or Vector2, and Vector2 converts implicitly to Vector3 either way, so assignment is unaffected. sortingOrder is reachable straight from SpriteRenderer.

The same cleanup applies to the sibling scripts: the texture creator, the menu card and the food container. The one change there that is more than cosmetic is renaming GetTempContainter to GetTempContainer. It is public and static, so every caller needs a look and an update, or the project won't compile. A test should pin down that behaviour is unchanged. Null entries in ingredients are neither instantiated nor added to ingredientsList. Spawned children sit at a zero local position. SetupIngredients applies each list only up to the shorter of the list and the child count. Price sums stay the same.